After a conversion finishes, the sample app loses track of the movie it just wrote. The converter saves "<name>_hh_mm_ss.swf", but the preview, thumbnails and slides page look for "<name>.swf". They find nothing or a stale file. A failed conversion can also trip over the status window, and the output paths assume Windows separators. Cancelling a licence update resets the licence label to Demo. I want thumbnails and the slides page built automatically for the file that was actually written. Paths should work on any platform, and the licence label should change only when an activation succeeds.

Today ThreadStartConvert passes Convert a path built from the output folder, the filename box and a time suffix. Nothing keeps that path. The comment there says FileToWriteTo names a different file. When the status window closes, the FormClosed handler sets _swfFilenName to the text box value plus ".swf". GenerateThumbnailsForSwf also takes swfName straight from swfFilenameTextBox. So everything after the conversion points at a name the worker never wrote. The fix is to make one place hold the real output path. I'm assigning the timestamped path to _converter.FileToWriteTo before calling Convert and then passing that same property. The close handler reads Path.GetFileName(converter.FileToWriteTo), and the thumbnail code gets its base name with GetFileNameWithoutExtension(_swfFilenName). I could rebuild the timestamp in the handler, but the clock would have moved on by then. Reading the converter's own property avoids that.

Once the real file is known, the handler can call GenerateThumbnailsForSwf itself. I'll guard that with File.Exists on FileToWriteTo, so a failed or cancelled conversion doesn't try to render thumbnails from nothing. The new comment says a movie written in one piece gets thumbnails and its slides page. Whether the slides page really follows from the thumbnail run through GenerateHtml, and how a split or failed run behaves, still needs a look.

There is also an ordering problem. Right now the worker thread starts before _statusForm is constructed. The worker closes the status window when conversion fails, so a fast failure can reach _statusForm while it is still null or still the previous window. Constructing StatusWindow before _workConverterThread.Start() removes that window of time. I'll keep the thread object created first, because the StatusWindow constructor takes it. WorkingWithControls and the ShowDialog block stay after the start, and I'll rewrite the ordering comment to match.

The time suffix uses TimeOfDay.ToString().Replace(":", "_").Remove(8). At an exact whole second, TimeOfDay prints only "hh:mm:ss", eight characters, and Remove(8) on an eight-character string throws. Substring(0, 8) gives the same result otherwise and also handles that case. I'll apply it both in the worker and in the "thumbs_" prefix. I'll also replace the hard-coded separators. The "\\Converted" fallback folder becomes Path.Combine in both places, and the producer's "..\\" HTML name prefix becomes ".." plus Path.DirectorySeparatorChar, with the comments updated. The licensing folder constant in the other file gets the same separator treatment. Nothing about how that folder is used changes.

The registration handler currently writes ActivationResult into registrationStatusLabel unconditionally. A cancelled or refused update reports Demo and overwrites whatever licence was displayed. I'll update the label only when the result isn't Demo. That is a display change only. The label no longer regresses on cancel, and a successful activation still shows its type.

Tests should check several things. After a run, _swfFilenName equals the file name on disk, and the thumbnails folder is "<name>_hh_mm_ss.thumbs". No thumbnail generation happens when the output file is missing. A TimeOfDay value with no fractional part yields a valid suffix. A worker that fails immediately still finds a status window to close. The fallback and ".." paths use the platform separator. Finally, cancelling registration leaves the licence label text unchanged.